The quickbar notice tells the UI whether a quickbar exists and what its slots hold, but not whether those slots are the copy it should trust. This matters when characters may be held locally or on the server. The UI needs that answer in every quickbar notice, so it can decide whether to adopt the slots or keep its own.

Today the quickbar notice carries only present and slots, and the shape test pins exactly those names for the "quickbar" request, alongside the other notices such as hud, inventory-open and spellbook. A consumer receiving it cannot tell whether the slots are the final word or just a suggestion. That is probably why a client with its own saved quickbar cannot safely choose between the two. The server's description now says whether local characters are allowed, depending on the vault. The quickbar probably needs a matching per-notice answer.

I could have the UI work this out from the server info, but that couples two separate messages. It would also leave the quickbar notice meaningless on its own. Instead I add a boolean, authoritative, to the quickbar notice itself. It should appear even when present is false, so the shape never varies. The code that builds the notice needs the field, and the UI side that reads it probably needs a look too. The shape test should expect "present slots authoritative" exactly, so a missing or misspelled name fails.